The attribute helpers for MobModel are full of explicit casts that the compiler does not need: int values cast to double before being passed where a double is expected, and stack counts cast to double before being multiplied with double attribute values. The same clutter shows up in other game code, such as a redundant cast on a null argument. I want these casts cleaned out so the arithmetic reads plainly, with no change at all to the attribute values that get stored, added or removed.

Today both SetAttributeValue overloads take an int value and cast it to double before handing it to the AttributeValue constructor. The add path multiplies value and percentageValue by (double)stackNumber, both when it builds a new AttributeValue and when it calls RenewAttribute. The remove path computes value.Value * (double)stackNumber * -1.0. RenewAttribute takes doubles, so every one of these casts is an implicit widening from int to double that C# already does.

I'm dropping the casts and leaving the expressions alone, not adding helpers or changing parameter types. The main risk is a change in meaning. In a multiplication, the cast only changes nothing if the other operand is already double. Otherwise int times int is done in integer arithmetic and can overflow before it is widened. So I need to confirm that value and percentageValue in the add method are double. I also need to confirm the type of AttributeValue.Value and PercentageValue. If either is an int or float, dropping the cast would change the result. A second trap is overload resolution. If AttributeValue has a constructor that takes an int, passing the int directly could pick that one instead, so I'll check its constructors. Elsewhere the same cleanup drops an int cast on GetAttribute(AttributeType.Rage). That only compiles if the method really returns an int, so it needs a check. It also drops a null cast on a CollectionHelper.Set call, which only compiles if that call stays unambiguous.

A test should pin down that behaviour is identical. It should add an attribute with a stack count above one, both when none exists and when one is already present, and check Value and PercentageValue. It should then remove it with the same stack count and check the values return to where they started. It should also check that SetAttributeValue stores the int value exactly.